Two pieces of view-model state behave badly. The monitoring chart's Y scale should be zero before any power point arrives. Resetting the schedule after adding a time slot should put the add and remove buttons back in their initial enabled state. Both need test coverage.

The test file only covers this behaviour through the view models, so I'm pinning it down there. For the power controller, MonitoringViewModel.MaxYValue on a fresh PowerControllerViewModel should read 0 before any power point is pushed. I suspect it currently starts from a non-zero default or a leftover minimum, which would make the empty chart's axis misleading. That still needs a look in the monitoring view model. For the schedule, ScheduleViewModel.Reset probably clears the time slots but never recomputes AddButtonEnabled and RemoveButtonEnabled, so the buttons keep whatever state AddTimeSlot left them in.

I won't hard-code the expected button values in the test. I'll capture both flags right after construction and compare against them after AddTimeSlot and then Reset, so the test stays correct if the initial enabling rules change. The schedule is disposable, so the test wraps it in a using block. The fixes themselves go in the view models, either by recomputing the button state in Reset or by initialising MaxYValue to zero.